Two comments in DownloadEngine point readers to specific line numbers ("line 53", "Line 187") that no longer match the code they mean. Anyone following them lands on the wrong code. The comments should describe where the referenced logic lives in a way that stays correct as the file is edited.

The constructor comment says buildId must match the cache folder name "on line 53". The check it means is the DirectoryInfo(Cache).Name comparison against manifest.buildId, a few lines below the comment. That comparison throws "安装暂存目录与当前版本不匹配。" if they differ. In the retry path, the comment beside the halving of segment (Math.Max(262144, segment / 2)) says "Line 187" doubles it back toward 4 MB after four consecutive successful ranges. That doubling logic probably sits in the preceding try block, but it is not at a fixed line I should trust. Hard line numbers drift with every edit, which is the root problem.

I could refresh the numbers, but they would go stale again. So I am replacing them with structural references: "checked below" for the folder-name comparison and "the try block" for the segment growth. Only comment wording changes. The regex, the buildId check, the 262144 floor and the retry behaviour stay untouched, so no test is affected. I still need to confirm the doubling actually lives in that try block so the new wording is accurate.